The synchronous convenience methods in the generated API classes accept an `operationIndex` argument but ignore it. For example, `GetSystemLocationsByParentIdDepartments`, its by-id form and its count form all take `operationIndex`, yet the value never reaches the request. A caller who picks a non-default operation index always gets the default behaviour and no error says so. The value passed to these methods should be honoured exactly as it is when calling the `WithHttpInfo` forms directly. This matters because the index is probably what selects operation-specific configuration, and today it silently does nothing.

Each body-only wrapper, such as `GetSystemLocationsByParentIdDepartments`, `GetSystemLocationsByParentIdDepartmentsById` and `GetSystemLocationsByParentIdDepartmentsCount`, takes `operationIndex` with a default of 0. It then calls its `WithHttpInfo` counterpart with every argument except that one, and returns `localVarResponse.Data`. The call compiles, so the `WithHttpInfo` method probably has `operationIndex` as an optional parameter defaulting to 0. Whatever the caller supplies is therefore replaced by 0 without any warning. The fix is to pass `operationIndex` through as the final argument in each of these calls. Filters, paging and the return of `Data` stay as they are.

I could drop the parameter from the wrapper signatures, since it currently has no effect. That would break callers who already pass it, and it would leave the wrappers out of step with the `WithHttpInfo` forms. Forwarding the value is the smaller change and matches what the signature already promises. The same omission appears in the sibling API classes: time entry audits, service ticket activities and configurations, configuration type question info, and schedule entry details. Those need the same one-argument fix so the behaviour is consistent. I still need to check the async wrappers, which may have the same gap.

Callers who leave `operationIndex` at 0 see no change, because 0 was being passed implicitly already. Only callers who pass a non-zero index will behave differently, which is the intent. A test should call a wrapper with a non-zero `operationIndex` against a stubbed client. It should then check that the index the request carries, probably on the request options, matches the value passed rather than 0. A second test should confirm that the default still reaches the request as 0.